The comic reader degrades the longer it is used. Each page change with the fade effect leaks graphics memory, so long reading sessions grow heavier and can eventually fail. Other problems: typing an out-of-range or non-numeric page number in the "go to" box can jump to an invalid page; after an image fails to display, the window stays unresponsive to input; and the assembly resolver always returns the embedded unrar library whatever assembly is requested. Reading should stay stable over long sessions, page jumps should accept only valid numbers, and an error should leave the viewer usable.

The fade routines are the main leak. FadeInImage and FadeOutImage build a new Bitmap clone of bmp on every alpha step, draw a diagonal line with a new Pen, and assign the clone to ImageBD.Image. Nothing ever disposes the clone that was on screen before, the pen, or bmp itself. These are GDI+ objects, so the garbage collector frees them late, and every page turn leaves several full-size bitmaps behind. The fix is to keep a reference to the current ImageBD.Image before I replace it, and dispose it once the new frame is showing. I also dispose the pen right after drawing, and dispose bmp after the loop. At the end of the fade-in I swap in pImage and dispose the last intermediate frame.

The main edge case is disposing something still in use. I must never dispose pImage, so every disposal of the previous image checks that it is not pImage. On the first pass of a fade-in, the previous image is whatever was displayed before, which is probably the last page. I still need to confirm that no other code, such as a cache or the overlay helpers, holds that image. I also need to check how bmp is created in each routine, to be sure it is a private copy and not pImage or the displayed image. In FadeOutImage the final frame stays displayed, so I leave it in place. The next fade-in disposes it as the previous image. Other small leaks follow the same pattern: the red SolidBrush in the paint handler gets disposed. The helper routines in the bitmap utility code get the same treatment for their Graphics and ImageAttributes objects.

The "go to" handlers have real logic errors. One checks m_oListImage.Index against Count instead of the parsed value lToInt, so any number passes. The other checks only the upper bound. When int.TryParse fails, lToInt is 0, so Index becomes -1. Both now require lToInt to be at least 1 and at most Count before setting Index to lToInt - 1.

In the image display path, input is presumably switched off during loading. The catch block shows a MessageBox but never re-enables input, so one bad image leaves the form locked. Calling InputOn() before the message box fixes that. I should check that calling it twice is harmless if some later path also re-enables input.

The assembly resolver has two problems. First, the constructor subscribes CurrentDomain_AssemblyResolve twice, so it runs twice per request. Changing the first subscription to an unsubscribe keeps exactly one, even if this code runs again. CurrentDomainOnAssemblyResolve stays registered as before. Second, the handler ignores args.Name and always loads the "unrar" resource, so every failed lookup gets handed the same library. I derive the resource name from AssemblyName(args.Name).Name, keep the existing dot-to-underscore mapping and the "_resources" early return, and return null when no resource matches. That way other resolvers, or the default failure, can take over. Making it static with typeof(frmLireBD).Namespace removes the dependence on the instance. I should confirm that the unrar resource name still matches what the mapping produces for that assembly's name.

Tests should cover several points. Memory and GDI handle counts should stay flat across many fade page turns. The goto box should reject 0, negative, non-numeric and Count+1 input and accept 1 and Count. A corrupt image file should leave the viewer responsive after the error dialog. Resolving an unknown assembly name should return null instead of the unrar assembly.